The character selection menu breaks when it is set not to show skin art. With showArt turned off, opening the menu, scrolling it or leaving it throws an index error, so the menu cannot be used in that mode. The menu should work the same with or without art: characters slide into place, the "coming soon" icon still sits just after the last character, and leaving the menu cleans up without errors. Separately, characters facing left, both in the menu preview and in play, sit one degree off straight. They should face squarely.

The scrolling code in ChangeControl walks listChar and, for each index, moves listChar[i] and listArt[i] toward a target near posMiddle. It then places comingSoonIcon at slot listChar.Count, taking its depth from listArt[0]. The unload loop removes the first entry of both lists together. All of this assumes one art object per character. Art is only instantiated when showArt is true, so with showArt off listArt stays empty. Every frame then indexes an empty list, and unloading does the same.

I could build placeholder art objects when showArt is false so the lists stay parallel. That would leave the current assumption intact, but it creates scene objects with no purpose. Instead I keep the lists independent and guard each use of listArt. In the per-character loop, art moves only when i < listArt.Count. In the unload loop, the first art is destroyed only when the list is not empty. For the "coming soon" icon, I keep its x and y exactly as they are and only pick the depth source: listArt[0] while there is art, otherwise the icon's own current z, so it keeps its depth. The comment in the load code that says UpdatePos and Unload expect one art per character also has to change, because after this they only rely on that while art exists.

The facing issue comes from assigning Vector3.up to localEulerAngles. As Euler angles that is a one-degree turn around y, not "no rotation". The menu copies the rotation CharacterControl uses when facing left, and the comment says so. Both places therefore need Vector3.zero together, or the preview and play would stop matching.

The menu rule test should turn showArt off on the MenuController's ChangeControl before clicking Character and pressing LeftArrow twice. That covers opening and scrolling with no art and the existing checks on the end stops and flags. It probably also needs to leave the menu so the unload path runs without art. The case with art should behave as it does now, since every guard passes whenever listArt holds one entry per character.